This connectivity class is hard to read and maintain. MAX_LOGS is documented as the bound for the log-com-N and log-app-N keys, but it is also reused as the Enterprise folder-version offset in GetLogFileLoc and as the line-number argument in GetDBPort. If someone changes the log limit, those unrelated paths would change silently. The file also has vague or misleading local names, unused objects, redundant ToString calls, needless class qualification and a stray double semicolon. I want it cleaned up so each value and name means one thing, with no change in behaviour or log output.

MAX_LOGS is 10 and has three unrelated jobs. It is the exclusive bound for the log-com-N and log-app-N keys. GetLogFileLoc subtracts it from QBProductVersion for Enterprise installs, so 28 becomes 18. GetDBPort passes it as lineNum to _UtilGetPrivateProfileInt. Only the first use fits the name, and its doc comment even lists the other two. I'll write 10 directly in GetLogFileLoc and GetDBPort and trim the comment to the key bound. The value stays 10, so the Enterprise folder still ends in "18.0" for 28. I could add new named constants, but GetLogFileLoc's comment already explains the offset with its example. The meaning of lineNum for _UtilGetPrivateProfileInt is unclear to me, and a name I can't justify would mislead more than a literal.

Most other edits are renames to say what a thing holds. In the firewall add-application method, the INetFwAuthorizedApplication is called port, which suggests it was copied from AddPort. The 0x2B folder buffer in the CF path lookup is culocalAppData. The WMI loop variables over network adapters are named share. There is also ncServerName, tmpSubStr, uncname, ncFilename, fullSharename, unc2local, k1, ipaddrs and tmp. They become names like application, commonFilesFolder, adapter, serverName, shareName, pathInShare, localPath, interfacesKey, hostEntry and listedNames. The comment example in ConvertUNCToLocalPath has to use the new names so it still matches the code.

Some code does nothing. StartMonitorService builds a parameterless ServiceController that is never used; its own comment says so. The access-rule check creates a FileInfo it never reads, right after File.Exists. The folder-sharing helper computes folderName with LastIndexOf and Substring and never uses it. None of these can affect results, and Substring(pos + 1) can't throw even when pos is -1. Removing them is behaviour-neutral. The failure return also has a doubled semicolon.

The ToString calls on appName, exeName, file.FullName and companyFilePath are on strings, and concatenation gives the same text. appName and exeName are already checked with .Length first, and FullName is never null, so the old throw-on-null path was never reachable. summary's type still needs a look. If it is a StringBuilder or string, concatenation calls ToString anyway, so the output is the same. The (string) casts on key.GetValue(DESCRIPTION) are guarded by the RegistryValueKind.String check, so the value is a string. netCards is probably an ArrayList, given Contains(adapter[DESCRIPTION]) takes an object. I need to confirm that, because dropping the cast would not compile against a List<string>.

The QBConnectivity. prefix on NW_CARDS, TCPIP_INTERFACE_KEY and TCP_ALLOWED_PORTS is probably just the enclosing class naming its own constants. Before dropping it, I'll check that the class really is QBConnectivity and that no local or base member shadows those names. Otherwise the unqualified reference could bind to something else.

Since nothing is meant to change, tests should pin current behaviour rather than new features. For an Enterprise install, GetLogFileLoc should still turn 28 into the "18.0" folder, and other install types should keep the version. GetDBPort should still read StartPortNumber with default 32 and the same line argument. ConvertUNCToLocalPath should still split "\\srv\Data\Co\a.qbw" into share "Data" and "Co\a.qbw" and still build the same WQL query text. The log lines for firewall apps, log files and network cards should produce identical text.